On the marketing screen, the 运价查询 (rate query) tab should find saved quotes when I search by carrier and port of destination. Today it does not reliably return the matching quotes. Staff rely on this search to look up past rates for a route.

The existing end-to-end test already builds quotes whose carrier shows as 远洋船务 in the history grid, then goes on to sending mail. Nothing exercises the second query tab. Its carrier and POD combos (UCCarrier2, UCPOD2) and its search button handler UTBSearch2_Click still need a look. The likely cause is that the handler builds its filter from the wrong value, such as display text instead of the code, or from the wrong column. The fix belongs in that handler or in the query it calls, probably in another file, and not in the test.

For the test, I add a step right after the history check and before the mail step, so the same saved data is reused. Inside Ui.Run it sets the carrier value to the code "CRMC02" and the POD to "LAX", since the combos carry codes and not display names. It then presses the search button and asserts that UGQuote2 has exactly 2 rows. An exact count catches both a filter that returns nothing and one that ignores a criterion and returns too much.